The CyteBex library declares `LicenseHeader` twice in the same namespace, so it does not build. Code that makes a header from a key ID, assembly name and expiry cannot also get the usual defaults, such as creation time and pre-stamp expiry. There should be one header type with both sets of members, and its creation time should be recorded in UTC.

Right now this `LicenseHeader` is its own sealed class. It has the ID, owner, date and history fields, and a parameterless constructor that sets `LicenseCreated` to `DateTime.Now` and `PreStampExpiration` 15 days ahead. It also overrides `ToString`. A second sealed `LicenseHeader` in the same namespace holds the SHA1 and assembly state, with its own empty constructor and the `(sha1, asm)` and `(sha1, asm, exp)` constructors. Callers such as the new tests need one type: they build a header with the three-argument constructor and then set `Stamped`, `Open` and `Stamp.StampDate`.

Renaming one class would break every caller of the shared name, so I make both declarations partial. In the other half I drop the empty constructor and chain its constructors to `this()`, so they also run the defaults. Here I drop `LicenseCreated` and `ToString`, probably because the other half declares them. I still need to check that. I also need to check that the merged type still implements `ILicenseRule` somewhere, since `LicenseRuleCollection.Add` takes it. I record the creation time with `DateTime.UtcNow`, which matches the UTC expiry that callers pass in. A test should build a header with the three-argument constructor, save it with its rules, and read it back through `LicenseManager.Validate`.